Paged reads order rows by the first exported column, which is set by the export-start setting rather than by the columns the base query puts before its `*`. When these differ, paging can sort on a prepended constant and rows repeat or go missing between pages. Paging should always sort on the table's first real column.

Right now _GetOffset builds "ORDER BY n OFFSET … FETCH NEXT …" with n taken as Params_DataStartColumnIndex + 1. That ties the sort ordinal to where the export starts reading columns, not to the shape of the SELECT. The comment already intends to skip leading columns such as a prepended constant. But if the start index is configured differently from how many columns SqlBase actually puts ahead of its `*`, the ORDER BY lands on the wrong column, possibly a constant. The order then isn't deterministic, and OFFSET paging becomes unreliable.

I'll derive the ordinal from SqlBase itself. SqlBase is probably of the form "SELECT a, b, *", so the number of comma-separated pieces, SqlBase.Split(',').Length, is the leading-column count plus one. That is exactly the ordinal of the first table column. Plain "SELECT *" gives 1. One caveat: a prepended expression containing commas, such as a function call or a literal with a comma, would overcount. I still need to check how SqlBase is built. A test should check that the generated ORDER BY ordinal matches the first table column for zero, one and several leading columns, whatever Params_DataStartColumnIndex is set to.